When a score is typed into a score box and the result is entered without leaving the box, the typed number is used, but the box keeps it uncommitted. Selecting the next game can then show the leftover typed scores instead of that game's own. Each game should show its own scores.

Today getTypedValue reads the NumericUpDown's Text so that an entry not yet committed is honoured. If the text is a number, it returns it held between Minimum and Maximum; otherwise it returns Value. It never writes back. The box's Value stays stale while its Text holds the typed entry. So when the caller probably loads the next game's scores by setting Value, a set to the value it already holds probably changes nothing, and the old typed text stays on screen.

I want the helper to do what the box does when focus leaves it. A numeric text gets clamped and committed to Value, and Value is returned. A non-numeric text leaves Value as it is. Having every caller also call ValidateEditText would spread the fix around, so one change inside the helper is better. Setting Value may raise ValueChanged, and I still need to check that its handlers cope with that. The test should enter a result and then select the next game, which should show "0" and "0".